While an upload is running, the form still accepts files dragged onto it. A drop during the upload changes the file lists that the background upload is reading from, which can make the run unreliable. Dropping files should be blocked for the whole upload and allowed again once it finishes or is stopped. Separately, the registry keys used to save and restore each entity's setting are never closed after use, and they should be.

When an upload starts, the process handler turns off btnProcess, btnOCR, btnAdd, btnRemove, btnSettings and btnLog, but it leaves the form's AllowDrop as it is. The upload worker takes its files from lists such as a_filenames, so a drop handler running on the UI thread could change those lists in the middle of the run. I'm turning AllowDrop off in the same place the buttons are disabled, next to btnAdd because dropping is just another way of adding files. I'm turning it back on in the cleanup code that disposes bgWorker and re-enables btnAdd. That code appears to run whether the upload finishes or is stopped by the user, but I still need to check that it covers every way a run can end.

The test that stops an upload after the third file should assert that AllowDrop is false while the upload runs and true again once bgWorker is null. While I'm in this area, I'm also closing regKeyEntities right after SetValue when saving an entity setting, and right after GetValue when reading one.